A two-hex unit that turns after it is placed leaves its old second hex locked when it moves away, so that tile stays blocked for the rest of the battle, and a different tile gets freed in its place. Separately, summoning a wide stack on the last column of the field fails, because no hex exists beyond the edge. A wide unit should free exactly the hexes it held, and at the edge it should stand on its single hex.

Today, for a wide unit, the locking step builds the list from currentNode and HexNode2 and locks both. Unblock, though, does not reuse that list. It recomputes the second tile with GetNeighbour(), and that depends on the current xFaceDir, as the doc comment admits. A stack summoned on the first column locks its hex and the one to its right. When it then turns to face the enemy, Unblock frees the neighbour on the other side, and the right-hand hex stays locked. I'll remember the second tile at lock time in a _lockedHexNode2 field and unlock that one. That frees the same tile that was locked whatever the facing is now. Recomputing with a stored direction would also work, but storing the node itself is simpler and cannot drift.

At the grid edge HexNode2 is null, and the position calculation dereferences it directly. When it is null I fall back to the current node's position, so the unit stands centred on its one tile. The lock list may then contain null. Lock and Unlock probably need a look to confirm they tolerate a null entry. I'll also update the Unblock doc comment. I'll add two tests. In the first, a wide stack summoned on the first column moves after turning: both old hexes must be free, the right one walkable again, and exactly two hexes held. In the second, a stack summoned on the last column must hold only that hex and sit at its position, with no errors.